The serial connection class still has throwaway `temp` variables: in the flow-control getter, and in `IsOpen()` and `IsBusy()`, which copy a field into a local just to return it. This makes simple code harder to read. These spots should read plainly and stay in line with the naming cleanup under way in the connection and file-transfer code, with no change in behaviour.

The FlowControl getter starts a local named `temp` at `FlowControl.None`. It moves it to Both, Software or Hardware depending on `FlowControlCtsRts` and `FlowControlXonXoff` in `_serialOptions`, then returns it. The name says nothing about what the variable holds, so I'll call it `flowControl`. I'm keeping the local and the if/else chain rather than switching to early returns. That keeps the same branches and the fall-through to None when neither option is set, and it leaves the logic untouched. `IsOpen()` declares a bool, assigns `_serial.IsOpen` on a separate line and returns it. `IsBusy()` copies `_isBusy` into a local first. Neither copy does anything, so both can return the value directly. I'll also write `this._isBusy` to match the style around it.

Nothing outside this class needs to change because of this. The same kind of tidying, renaming `temp` and `zz` and fixing the misspelled `_erorrHandler`, is going on in the neighbouring connection and file-transfer classes. A test should check the FlowControl getter for all four combinations of the two options: both on gives Both, XonXoff only gives Software, CtsRts only gives Hardware, neither gives None. It should also check that `IsOpen()` and `IsBusy()` report the underlying state.